When firmware and hardware versions are looked up for a GTIN, the lookup can treat a request as matched when the firmware fits one driver description and the hardware fits a different one. It should report that firmware and hardware together don't match, so no wrong driver gets picked.

FindMatchingECG takes a GTIN, a firmware major and a hardware major and returns a ReturnCode. I suspect it checks firmware and hardware against the descriptions of that GTIN separately. Then a firmware found in one description and a hardware found in another both count as hits, and the call does not return BothFwHwDontMatch. The fix is to require one single description that carries both versions. Collecting matches per field is the wrong approach. If no description has both, but each version exists somewhere, the result is BothFwHwDontMatch.

For a test I copy dd.xml into dd2.xml with the same GTIN and change FW_Major to 3 and HW_Major to 5. Asking for firmware 2 and hardware 5 then finds firmware 2 probably only in the original and hardware 5 only in the copy. The call must return BothFwHwDontMatch. The existing single-file cases should keep their results.